The file-dialog filter names are inconsistent and overlapping. The XML filter is spelled in all caps, unlike normal .NET casing, and there are several near-duplicate Excel filters. Picking the right one is error-prone. We want clear, consistently named filters, with stylesheet load and export still offering XML files.

Here the stylesheet load and export both ask `_pathSelectionService` for a path using the all-caps XML member of `PathFilter`. The open dialog goes through `TryGetOpenPath` and the save dialog through `TryGetSavePath` with `StylesheetDefaultSaveName`. The cause is only naming. The member breaks Pascal casing, and it is being tidied alongside the Excel variants elsewhere. Those variants are being collapsed to an "all Excel" filter and an Open XML save filter. So this file needs no logic change, just the renamed member in both places. The cancel handling (null or blank path means silent exit) stays as it is.

I could keep the old name as an obsolete alias with the same value. But duplicate enum values make switches and display names ambiguous. A clean rename lets the compiler flag every caller. The other renames in the same sweep need the same treatment, such as `DocumentEditorMode.Normal` and `SetFocusTo.CustomSecondaryTagsPane`. A test with a fake path service should confirm that load requests the XML filter for opening and export requests it with the default save name.